The attachments dialog has tests for adding and dropping files, but none for what users do most once attachments exist. Opening an attachment, deleting one or several (including the confirmation wording and answering No), editing a description and then cancelling or closing with unsaved changes, and the dialog's handling when the stored attachments were changed elsewhere all go unchecked. Regressions in these paths would reach users silently. The dialog should be covered end to end for these flows, and it should behave as the tests describe: correct prompts, correct results, and data kept or dropped as the user chooses.

The existing tests drive `AttachmentsDlg` through `Ui.Run` and `Ui.When`, queuing handlers that fire when a form appears, then calling `ShowDialog` and asserting on the `DataSet` afterwards. They stop at adding and dropping files. I want the same harness to cover opening, deleting, editing with unsaved-change prompts, and the concurrency path in `UpdateAttachments`. Some of these flows probably need small adjustments in the dialog to behave as the tests expect, but only the tests are added here.

For opening, I need proof that the shell really launched the file, not just that a handler ran. I write a tiny shell script that appends to a marker file in the temp directory, mark it executable with chmod, and store it as the first attachment. Clicking `toolStripOpen` opens the current row. Since the process runs on its own, I poll for the marker for a few seconds before asserting it exists. Double-clicking the plain text row should fail and report a message, and I assert that the first captured text is "Access denied". That is what this environment is expected to say for a non-executable file, and it is worth looking at again if the test ever runs somewhere else.

Deletion has two entry points and two wordings. After the double-click, selection should land on row 2 only, which I check with `GridUtility.GetRowNumbersForAnySelection`. The toolbar delete on a single row asks "Delete the attachment plain.txt?". Once that row is gone, the delete button should be disabled. Then I select rows 1–2 and press the Delete key. The prompt becomes "Delete the 2 selected attachments?". Answering No must leave both rows, so pressing Delete again must show the same text, and answering Yes empties the set. `GetNumberOfAttachments` returning 0 after OK pins the outcome.

For editing, I simulate real input. A mouse-down and key press on the name cell should not change the name, and the test asserts "manual.txt" survives. The description cell goes through the visible TextBox editor, committed with Enter. Cancel with pending edits must ask "Do you want to save the changes to the Attachments?". Answering Cancel keeps the dialog open with the edit in place. Closing and answering No discards the edit while `WasDirty` still reports true. A second round answering Yes keeps "Kept" and still returns `DialogResult.Cancel`, since the user pressed Cancel. The help button's placeholder text "Not implemented yet!!!" is captured along the way so unexpected boxes don't go unnoticed.

The concurrency case needs two copies of the same attachments. I load `stale` and `other`, delete the row in `other` and save it, then edit `stale`. Calling `UpdateAttachments` on a non-modal `Show` should hit the violation and ask whether to reload. No must keep the local "Mine" edit. Yes must reload from storage, leaving zero rows. I close the dialog at the end so no window leaks into the next test.

The edge cases I care about are the plural against singular wording, the disabled state after the last selected row goes, Cancel on the save prompt not closing the dialog, and No on the reload prompt not losing local edits. Collecting every message box's text in order lets me assert exact strings without coupling to button layout. Each assertion is tied to something a user would notice, not to internal calls.